This GSTR control in EvviTo.Controls.GSTR probably does not build today: helper calls and some Excel-related types it uses cannot be resolved where they stand. It needs to compile cleanly alongside its sibling GSTR controls, with no change to its behaviour.

The file currently imports Syncfusion.Data.Extensions, the SfDataGrid, Shared and Tools namespaces, a few System namespaces, and EvviTo.API, EvviTo.Controls.Common and EvviTo.Core. Its body probably uses members it cannot reach through those imports. These include unqualified helper methods that live on EvviTo.Core.AppHelper and EvviTo.Core.CommonAPIMethods, database operation types from EvviTo.Data.DBOperations, and XlsIO native and shape types. I will bring these in at the top of the file. For the two helper classes I will use static imports, because the calls are written without a class prefix. I prefer that to editing every call site to qualify it, which would be noisier and would touch logic that works.

The risk is ambiguity. A static import can clash with a same-named member or type already in scope from EvviTo.Core or Syncfusion. The XlsIO Shapes and CompoundFile namespaces may also add type names that overlap with existing ones. I need to check the build for CS0104 and CS0121 errors and qualify only where a clash appears. Several other GSTR controls need the same kind of import work, and some also need their InitializeComponent constructors. The check that matters is a clean compile of the project, since nothing at runtime should change.